The test for ending an island takes a shortcut. It opens the debug menu and clicks the instant-win button, so it never proves the real flow works: the player destroys the island's command centre, lands on the carrier, sees the debriefing, and the next island loads. The weapons bug (issue 12) is fixed, so weapon switching should no longer be excused from the "nothing else throws" check. I want the island-end test to play the actual route, rockets fitted, with the kill and landing confirmed, so a regression anywhere along it fails the test.

Today `IslandEndsDebriefsAndTheNextIslandLoads` uses the stock `Folder()` mission: a command centre, seed 42, two targets. It launches, presses F10 and clicks "I R WINNAR!" to win at once. It then asserts the debriefing header, `Kills: 0`, the island_1 achievement and the move to scene 3. That only checks the screens that follow a forced win. The kill, the "Mission Complete" trigger and the landing that should close the island are never run. The `pending` list also still excuses `WeaponsController.OnSwitchWeaponEnd`. With issue 12 done, that exemption would now hide a real failure, so only `AIFlyer.FixedUpdate` (issue 13, enemies) should stay.

I want the test to reach the island's end the way a player does. Ground targets can't be hit without a weapon, so the folder needs the rocket pod researched and owned. The permanent progress file gets `techNames` and `itemNames` for Rockets. A `PlayerOptions_1.sav` selects a Falcon loadout with Gun and Rockets in its slots. Actually aiming and firing rockets in a headless run would be fragile. So I select Weapon2, cycle `Target`, and destroy the current lock with the Ctrl+K debug key. That still goes through the real kill path and its logging, which is the part I care about. The F10 win button skips all of it.

For the target order to be predictable I need control over the mission. `Folder` therefore takes `seed` and `targets` parameters with defaults 42 and 2, so the other tests keep their current mission unchanged. This test asks for seed 10 with one target. I expect that layout to put the single command centre eleventh in the targeting cycle, so the loop runs eleven rounds of target, short wait, kill. That count depends on the generated island and still needs a check against the actual order. If it's off, the KILL assertion catches it.

The flight has to bring the Falcon home. After `hangarLaunch` I cut throttle and hold yaw so the plane turns back toward the carrier while I target. I take a `screen` snapshot, keep turning for about five seconds, then centre yaw, give a brief throttle pulse and wait 16 seconds for the landing. Then come the debriefing screen, UISubmit, and the next scene. These timings are the fragile part. If the turn overshoots or the plane stalls, "Player successfully landed" won't appear and the test says so directly.

The assertions should pin down each step. "KILL: Player destroyed CommandCenter" proves the objective really died. "Director/TweenText/Text: Mission Complete" proves the director noticed, and "Player successfully landed" proves the landing happened. I also assert exactly one "launching Player" match. That stops a crash or second sortie from passing as success, and it ties the island's end to this one landing. The old `Kills: 0` line no longer fits. It becomes a match on the debriefing `KillList` containing "x1 HQ". The day/island header, the achievement, "scene 3 campaign" and the saved progress checks stay as they are.

I'll rename the test to describe what it now covers: command centre down, then a landing ends the island and leads into the debriefing and the next island. I'll add a summary explaining the loadout, the targeting loop and why the eleventh target matters. `NothingElseThrows` still runs on the output, now with weapon switching held to the same standard as everything else.